The HTML alert dialog always shows its cancel button, even when a caller asks for a dialog without one. Also, while the dialog is playing its hide animation, it can still take touches. When no cancel option is requested, the cancel button should be hidden and unclickable. A hiding dialog should ignore input.

In the setup method, the "quxiao" button is looked up as a UETextButton. It gets its label from btnCancelName and has OnTouchClick wired to OnBtnCancel, then Show() is called. The cancelBtn flag there is probably the caller's request for a cancel option, but it never reaches the button, so the button always appears and always responds. I'll set both Visible and Enable on btncancel from cancelBtn. Hiding alone might still leave it hit-testable, depending on how the UI layer handles invisible nodes. Setting both covers that either way.

In Hide(), isShow is cleared and a ScaleAction shrinks mRoot toward 0.1. During that animation the dialog still receives input, so a second tap could fire a button callback again. Setting Enable = false at the start of Hide() stops that. I should check whether Show() turns Enable back on when the dialog is reused. Tests should cover two cases. With cancelBtn false, the cancel button is neither visible nor clickable. During the hide animation, taps do nothing.